While a walk is being recorded, a waypoint snapshot that Spot is slow to send gets downloaded again and again. Each new graph-monitoring round starts the same download while the earlier one is still running. Each snapshot should be downloaded once, and the next round should wait for it.

Right now getLastWaypointEdge calls semaphore.WaitAsync(5000) and ignores the boolean it returns. If a previous round still holds the semaphore after 5 seconds, the new round carries on anyway and starts the same snapshot download a second time. The monitoring loop calls getLastWaypointEdge(null) without awaiting it, so rounds keep piling up. When one snapshot takes longer than 5 seconds to arrive, the rounds overlap. There is a second problem too: the finally block probably releases the semaphore even when the wait failed. That gives back a permit the round never took, and the semaphore's count drifts upward.

I could check the result of WaitAsync(5000) and skip the round when it fails. The simpler fix is to wait without a timeout. That serializes the rounds for real, and each release then matches a permit the round actually acquired. I also need to update the comment at the unawaited call site, because it still talks about the 5-second bound. A test should use an 8-second snapshot send time while recording and check that the home waypoint's snapshot is downloaded exactly once over that window.